The frequency filter's high-cut edge does not taper the way the documented band promises. Components just below the upper cutoff come out with the wrong weight. The weight should fall smoothly to zero from high-width to high, mirroring the rising low edge, so filtered radar traces keep the expected share of the upper band.

In ncut_hanning, each row k below fzsize/2 and its mirror row get one weight. Below low the weight is 0. From low to low+width it rises as a half cosine of (k - low) * angle. In the branch for k above third, which is meant to be the falling edge, the code reuses the same (k - low) phase. The weight there is therefore tied to the distance from low, not from high, and does not fall from 1 to 0 across the edge. The fix is to measure the phase from the other end, (high - k) * angle. That gives 0 at k = high and rises to the band value width rows below it, with the same angle as the low edge. It is a mirror of the rising edge rather than a separate formula. The summary comment also needs the falling edge described.

The test puts a cosine at bin 54 of 256 samples on all 16 traces and runs Filter with the program's band (35, 4, 20). With that band, bins 52 to 64 form the falling edge, so bin 54 should keep most of its amplitude. After Dispose, sample 0 of a trace should read about 900 from 1000, within 100, and Filter should return 0.